The horizontal image swipe display's drawing code is harder to read than it should be. It casts a value that is already a float, and it stores each fade alpha in a one-off local variable that is used exactly once before being copied into a GUI colour. This is clutter, not a bug. I'd like the code tidied so that each opacity assignment reads directly as the value it sets. The on-screen result must stay exactly the same: positions, which neighbouring pictures appear, their fade levels, and the final reset to full opacity.

The drawing code in ImageDisplayXYHorizontal works out smoothValueOffset as the distance of swipeCtrl.smoothValue.x from its rounded value. It then computes startPosX from imgRect.x, and imgRect.x is wrapped in a (float) cast even though a Rect's x is already a float. In the non-displayAll branch it does four opacity steps: one for the nearest picture, one for the previous, one for the next, and a final reset. Each step has the same shape. A value is computed into alpha, alpha2, alpha3 or alpha4, GUI.color is copied into a local, that local's a is set from the temporary, and the copy is written back to GUI.color. The temporaries add nothing. Each is read once, right after it is declared, and its name describes nothing the expression doesn't already say.

My plan is to drop the cast and assign each expression straight to the colour copy's a. That means 1 - Mathf.Abs(smoothValueOffset), -smoothValueOffset, smoothValueOffset and 1F. I'll keep the copy-modify-assign pattern on GUI.color, because Color is a struct and GUI.color is a property. Setting a on a temporary copy would otherwise be lost or rejected, so the local copy stays. That matches what is being done in the neighbouring scripts, where single-use locals such as the rotation quaternions and the Rect round-trips are folded the same way.

Moving the expression after the read of GUI.color doesn't change the order of anything that matters. Neither the offset nor Mathf.Abs has side effects, and GUI.color is only read to copy its RGB channels. The later guards that test GUI.color.a > 0 still read the value just assigned. So a zero or positive offset still skips the previous-picture draw when the value should not be positive, and the next picture behaves the same mirrored. The index bounds checks against img.Length and zero are untouched. The restore to 1F still runs unconditionally at the end of the branch. The displayAll loop and the debug section need no edits.

A test should pin down behaviour rather than structure, since that is all the cleanup promises to keep. At smoothValue 2.3 the offset is about 0.3. The nearest picture, index 2, should be drawn at roughly 0.7 alpha and shifted left by 0.3 widths. The next picture should be drawn at 0.3 alpha, and the previous one should be skipped. At an offset of -0.2 the previous picture should appear at 0.2 and the next one should not. At the first and last indices, the missing neighbour must never be indexed. After the call, GUI.color.a must be back at 1.